In SetFront's Start, the local holding the camera's visible height at the object's distance is named FOV. That name reads as an angle in degrees, even though the nearby comments describe a height of about 6.12 units. Rename it so the code plainly says what it holds, and drop the redundant cast on the degree-to-radian constant. Behaviour must stay exactly the same.

Start works out distanceToCamera, then computes 2·d·tan(fieldOfView/2). That value is the visible height in world units at that distance, and the comment spells this out. It is stored in a local called FOV. The width branch multiplies it by the camera's aspect to get XscaleFActor, and the height branch assigns it straight to YscaleFactor. Calling a height "FOV" invites someone to treat it as degrees or to convert it again, since the camera's fieldOfView is right there on the same line. I'm renaming the local to viewHeight, which matches the comments, and I'm updating its use in both the _SetXScale and _SetYScale branches. I'm also removing the (float) cast on Mathf.PI, because Mathf.PI is probably already a float and the cast only adds noise.

The serialized fields and XscaleFActor, with its odd casing, stay as they are. Renaming those could break references elsewhere or lose serialized data, so that would be a separate task. Because the variable is local to Start, nothing else needs to change. A test should still pin down the comment's figures. With a 60° field of view, near plane 0.3 and depth 5, the Y scale should come out near 6.12, and at a 16:9 aspect the X scale should be about 10.88.